The mission tests, like several other test classes in the suite, carry job numbers from some old numbering. They show up in the file header ("Jobs 82-84, 92, 93, 97, 98") and as a prefix on every test name, such as Job82_TheAnkouTombOpenNowIsEntered. Those numbers say nothing to a reader. They make the test names in runner output longer and harder to scan, and they go stale whenever the numbering moves. The header comment and the test names should describe only what is being tested, the same way the other test classes are being cleaned up.

In this test class, the header comment opens with "Jobs 82-84, 92, 93, 97, 98:" and then describes the flight missions of the training popup. Each of the seven facts has a "JobNN_" prefix: the Ankou Tomb, Boss Annihilation, Trade Ship, Arena, Tournament Trial, Team Battlefield and Guild Battlefield entries. The rest of each name already says what the test checks, for example TheArenaOpenNowIsEntered. The number adds nothing a reader can use, and it ties the suite to a numbering that lives outside the code.

The simplest fix is to remove the prefix and leave the descriptive part exactly as it is. I could rename the tests more fully, or move the numbers into xUnit traits so they can still be filtered. But nothing here filters by job number, and keeping the numbers in any form would keep the coupling I want to drop. Most of the header comment already describes the missions, the two schedules and the clock near 12:00, so only its leading "Jobs …:" clause goes. The bodies stay untouched: AssertAdmitted, the mission lookups on Config.instance, and the guild set up for the guild battlefield.

The same cleanup applies to the neighbouring test classes, because a partial removal would leave the suite inconsistent. StartTests and AccountTests have job ranges in their headers, and AccountTests also has parenthesised job numbers inside its header and a "Jobs 7 and 8" line on a method comment. TrainingTests has Job74, Job76, Job80 and Job96 method prefixes. SettingsTests and PartyDungeonTests have "Job NNN:" openings on their per-test comments. In a sentence whose opening clause I remove, the next word needs a capital letter. After the edits I should search the project for any remaining "Job" references, since some other file or a CI filter might still match on these names.

A rename changes test identifiers but not behaviour, so no new test is needed. What matters is that every renamed fact still builds and is still discovered by xUnit, and that no two names in a class now collide. The descriptive parts are already distinct, so collisions are unlikely, but the full run should show the same set of tests passing under the new names.